The limit-settings code places a proposal run on the timetable with its own private routine that picks between the ordinary and elective placement calls. TENAOSI already carries that placement logic, so the two copies can drift apart. Placement from limit settings should go through the same path TENAOSI uses, so both placement routes behave the same.

Today LimitSettings places runs in two spots: the loop that drops a run into the first free cell (RType = 0), and the loop that walks a TeNA chain and places each node at its intDD/intHH. Both call the private sPutRun. That routine checks intSJ: for 1 it calls AIgogo.sJSetTujyo and passes intKnum, otherwise it calls sJSetTujyo2 without it. This is a second copy of placement logic that TENAOSI owns. TENAOSI.sTeiIN_Next takes the same tblTEIAN plus day and hour, so I will call it from both spots and delete sPutRun. Keeping a thin local wrapper would still leave two places to keep in sync. This matches the other de-duplication going on in TenaTBLMake and the CRLT grid IO.

Before swapping, I still need to read sTeiIN_Next and confirm it does the same intSJ dispatch, including passing intKnum for the ordinary case. If it also does extra work, such as advancing proposal state, I have to make sure that is correct when it is called from the chain loop and the first-free-cell loop. A test should place runs through both paths, for both intSJ 1 and 2, and check that the grids and the returned placed count match the current behaviour.